In the query/data-source editor, several things break when working with a saved source. Relationships between tables often fail to restore their selected tables when a definition is reloaded, so the relationship rows come back with fields but no table selected. Running a query test or a sample-data preview against the selected source can fail because the source's connection details are not loaded. Opening the sample-data preview with no parameterized query text yet throws instead of showing nothing. These should all work so users can reload, test and preview definitions reliably.

When relationships are restored, the code checks `Tables.Contains(rel.Field1.TableName)` before assigning `newRel.SelectedTable1` from `SelectedTables.First(...)`, and does the same for Field2. The check and the lookup use different collections. That mismatch is probably why tables go missing on reload, and it can also throw from `First` when a name exists in `Tables` but not in `SelectedTables`. I will guard on the same collection the value comes from, using a name match against `SelectedTables` such as `Count(k => k.Name == ...) > 0`. That keeps the guard and the lookup consistent. The field names are still assigned whether or not the table matches, and I am keeping that as it is.

For running SQL and for the Test command, `source.Provider = SelectedSource` passes whatever `ProviderSource` the selector holds. I infer that entries in the source list are lightweight: they carry a `DatabaseID` but an empty or null `XML`, so the data source has no connection configuration. Loading every source's XML up front when filling the list would be wasteful. Instead I will add a small private helper. It fetches the full record through `IProviderSourceProvider.Get(DatabaseID.Value)` only when the ID is present and the XML is null or empty, and otherwise returns the source unchanged. Both call sites use it, so they behave the same. A null source passes straight through, just as it does today.

The sample-data routine calls `scrubber.Matches(ParamterizedString)`. `Regex.Matches` throws on a null input, so a fresh definition with no query crashes the preview. Coalescing to an empty string gives zero matches and an empty list. The `pString` copy nearby is untouched. I still need to check whether later code in that routine uses it in a way that tolerates null.

Tests should cover several cases. A relationship referring to a table that appears in `SelectedTables` should come back with that table selected. A name that is missing from `SelectedTables` should leave the table unset and not throw. A source that has an ID but empty XML should be resolved through the provider, while a source that already has XML should not be fetched again. A null parameterized string should produce an empty sample list.